The pause-menu input handling in PauseManager has grown hard to read. Two places cast a ray under the mouse to find which pause button (on the "ButtonPause" layer) was pressed or released, and both use odd "2"-suffixed names with redundant declare-then-assign steps. The idle state is matched on a bare 0, and the screen scale factor carries a cast it does not need. I want this code tidied so the next change to the pause menu is easier to make safely. Button behaviour, press-and-release confirmation and screen scaling must stay exactly as they are.

Right now the state switch in PauseManager checks `case 0:` for the idle state. Idle is where Escape is handled and ignored while `FallInWaterManager.Instance.mRenderer.enabled` is true. Further down, the mouse-down and mouse-up handlers each build a `RaycastHit hit2`, a layer mask `mask2`, and a `Vector3 near2` and `dir2`. The vectors are first set to `new Vector3()` and then overwritten on the next line. The ray goes from the camera toward the near-plane point under the cursor, up to 100 units. The hit's `ButtonStatus.ID` is stored in `mMenuSelect` on press, and on release it is compared against `mMenuSelect`. None of this is wrong, but the noise hides the logic.

The magic number is the clearest fix. The `MENUSTATE` enum appears to exist already, so I can write `case (int)MENUSTATE.IDLE` and the case reads as intent. I need to confirm that `MENUSTATE.IDLE` has underlying value 0, or the switch will quietly change behaviour. The cast to int is needed because `state` is switched as an integer. I'm keeping that instead of retyping `state`, which would spread into other code that probably reads or writes it.

For the raycasts, I'll drop the "2" suffix and declare `near` and `dir` with their values directly. The names `hit`, `mask`, `near` and `dir` shouldn't clash with anything in the enclosing scope. Still, I must check that no outer variable with those names exists in `Update`, since C# rejects shadowing of locals. Each of the two blocks has its own scope, so using the same names in both is fine. The two blocks are nearly identical, and a shared helper returning the hit ID would be tempting. I'm holding back because this pass is meant to be a rename and simplification only, and a helper would change how the "no hit" branch is reached. That can come later.

In the scale factor line, `(float)Screen.width / 480f` doesn't need the cast. Dividing an int by a float literal already promotes to float, so the result is the same. The following comparison against `Screen.height / 320f` already works without a cast. The larger-ratio logic and the comment explaining it are unchanged.

Edge cases are about keeping behaviour intact. A press that misses every collider on the layer must still leave `mMenuSelect` untouched. A release on a different button must still cancel. An enum value other than 0 for IDLE would break Escape handling. Nothing outside this method needs to change. To test it, press and release on each of IDs 0, 1 and 2, and check resume, retry and quit still fire. Press on one button and release on another, and check nothing fires. Check that Escape in idle still toggles pause, except while the water-fall renderer is enabled. Check that scaleFactor on something like 960x480 still comes out as 2.